Several battle-screen behaviours are wrong. A catch made while the previous catch request is still unanswered is lost. One empty gun entry or one special fish stops the rest of a catch batch, so other fish stay alive and the level/Exp never updates. This happens in the normal, special and skill catch replies. Other players' bullets take our own gun. After one big medal, smaller medals never show again, and medals try to play with no seat. A boss born 2 s ago appears with no delay. Server messages are translated twice. All of these should behave as expected.

The most visible problem is in the Challenge/Tournament and PK branches of the catch sender. Each reply callback calls ListCatchedFishBaseOnGunID.Clear() before CatchFishResponse. The list is shared, and while the request is in flight the next shot keeps adding catches to it. When the reply arrives, those new catches are wiped without ever being sent. I am dropping the Clear from both callbacks so the reply only processes results. I still need to check the sending path to confirm the list is emptied when a batch actually goes out. If it is, the pending catch is sent after the reply, and the reply no longer decides what is kept.

CatchFishResponse returns from the whole method in two places: when a gun entry has an empty or missing catched_fish, and when ProcessSpecialFishDie reports that it handled the fish. Either way, later guns, later fish in the same gun and the level/Exp update at the end are all skipped. A batch like "gun 2 with nothing, then gun 1 with two kills" does nothing at all. Inside a loop, continue is the intended meaning: skip this gun, or skip only the plain fish FX for this special fish. The special-fish handler and the skill-catch handler have the same early return after ProcessSpecialFishDie, so they get the same change. The summary comment should describe the new behaviour.

The bullet factory calls bcBullet.Init with GunID, our own current gun, and ignores the gunID parameter it was given. The existing comment records this as deliberate, but it means every station's bullets look like ours. I am passing the argument through and removing that comment.

The regular medal has two faults. Once _medalEffectID is raised by a big medal, it is never lowered, so a later big catch of a smaller size cannot beat it. Big medals of that size or smaller then stop for the rest of the session. Resetting it to 0 once _medalEffectTime has reached M_MedalEffectTime lets any size show again after the last medal's time is over. While a medal is still on screen the time check fails, so a smaller catch still cannot replace it. Medals also run with stationId -1, which BossDieResponse passes when the killer's seat is not found. The regular medal now requires stationId >= 0, and the undead boss medal returns early when stationId is negative. The BossDieResponse comment should say that no medal plays in that case.

Two small fixes are also included. In the boss appearance, the condition tests 2 - BirthTime while the wait is 3 - BirthTime, so BirthTime 2 gets no wait instead of 1 s. Both should use 3, and the comment should match. The server-message handler already translates message through LanguageManager and then translates it again when showing it. It should show the already translated value.

For tests, I want one that feeds CatchFishResponse an empty gun entry followed by a gun with an item fish and a plain fish. Then I call the special-catch and skill-catch handlers, each with an item fish first and a plain fish after. The plain fish should all be removed from FishManager, and the Level from the reply should reach the desk's level text. A run-level test should delay the PK catch reply by 2 s and shoot twice in that window. It should expect two PK_USER_CATCH_FISH sends carrying fish 501 and no exceptions.